When a dice skin has no entry in the content manifest, the skin loader never finishes. The completion handler is never called and the busy flag stays set, so the economy module hangs. Missing manifest items should fall back to the default dice skin sprites and complete normally.

Right now the non-local branch asks `_dlcManager.GetContentManifestItem(skin)` for the item. If the item is non-null, it starts one load per file, and each callback increments `count`. After that it waits until all 12 callbacks have fired. When the item is null, nothing is started, so `count` stays 0 and the wait never ends. The existing comment already says this: the handler is not called and the busy flag stays set. A missing manifest entry therefore leaves the module stuck permanently.

The simplest fix is an else branch that sets `skins` to `CommonServiceFactory.GetService<StaticImages>().DefaultDiceSkinSprite` and sets `count` to 12. The existing wait then ends straight away and the handler receives a full sprite set. I prefer this to returning early, because the normal completion path, including the busy-flag reset, stays in one place. I still need to confirm that `DefaultDiceSkinSprite` has the same shape and length that `skins` expects. The comment should be updated to describe the fallback. A test should pass an unknown skin and check that the handler fires with the default sprites and that the busy flag clears. The case where a file load never calls back still hangs, and this change does not address it.